On the forum moderation and admin pages, a visitor who is not an admin, group admin or group moderator is sent to the login page, but the page does not reliably stop there. The rest of the page code can still run, including actions on posts. Once the redirect to login happens, the page should do nothing more.

The page checks `member.admin`, `Forum_GroupDAO.isGroupAdmin` and `Forum_GroupDAO.isGroupModerator` for `cat_id`. On failure it calls `Response.Redirect` to `member_login&info=please_login_admin` inside a `try` with an empty `catch`. The outer `catch`, hit when the member lookup throws (for example when there is no session member), does the same. Because the redirect's exception is swallowed, I cannot count on execution ending there. Control probably falls through to the next block, which acts on `action.Value` and `postid.Value`.

I add an explicit `return` after the redirect in both paths, the failed check and the outer `catch`. I prefer that to removing the `try`/`catch`, because the plain return leaves the existing error handling alone and makes the stop obvious. The other admin and moderation pages use the same swallow-and-continue pattern, so each one gets the same `return`. A test should request the page as a non-moderator, and with no session member, with `action` and `postid` set. It should confirm the redirect to login and that the post is left unchanged.